In CircleRotation, the private flag named `empty` does not say what it guards. It actually records whether the wheel's stop sound is still due to play once nine balls have landed. Readers have to trace its use to work that out. Give it a name that states this purpose, with no change in behaviour, so the slowdown logic reads clearly.

In `Update`, once `numberOfBalls1` or `numberOfBalls2` on the `FallBall` component reaches 9 while `rotationalSpeed` is positive, the code checks `empty`. If it is true, it plays the trigger's `AudioSource` (only when `SoundBoolean` is 0) and clears the flag. It then lowers the speed by 0.01 each frame. The flag starts true and is never set back, so the sound plays at most once per wheel. Both branches share this single flag, which means one sound in total, not one per counter. I keep that as it is. The name `empty` hides all of this. Scores has its own `empty` flag with a different meaning, a milestone latch, so the shared name invites confusion. That file is being renamed alongside this one.

I rename the field to `stopSoundPending`, which reads correctly at both the check and the clear. I make no logic change, so the initial value, the one-shot behaviour and the sound-setting gate stay the same. The field is private, so nothing outside the class needs updating. The existing comment about the sound playing only once still holds. A test only needs to confirm that the stop sound still fires once when a counter hits nine and never again.